The GPS history event view in the database viewer always turns the archived speed (stored in mph) into one of the fixed SelvoRix distance units. Each event it renders looks up the converter again. Other code wants to give the GPS model any speed conversion directly, and to treat it as a general speed display. The public SpeedUnits setting on the type-model map should keep working as it does today.

Right now TypeModelMap.SpeedUnits only passes through to a public field on GPSHistoryEventModel. Every call to GetRenderInformation then runs DistanceConvertUtil.GetConvertFor(SpeedUnits) to get an IDistanceConvert for the event. So the model knows only about the DistanceUnit enum, and the lookup happens on every render. I want the model to hold an IDistanceConvert directly, as a SpeedConverter property, so callers can plug in any conversion. I also want it to implement ISpeedDisplay so it can be handled as a general speed display. That interface probably only requires SpeedConverter, but I still need to check its members.

Since the model no longer stores the unit, TypeModelMap needs its own speedUnits field so the SpeedUnits getter still returns what was set. The setter saves the value and resolves the converter once with GetConvertFor. That keeps the map's public API the same and moves the lookup out of the render path. One edge case: before anyone sets SpeedUnits, SpeedConverter is null. Before, the field defaulted to the enum's first value and still converted. I need to check whether the TypeModelMap constructor sets SpeedUnits, or else set an initial converter, so rendering never uses a null converter. A test should check that setting SpeedUnits on the map gives the GPS model a matching converter, that the getter returns the value that was set, and that rendering a GPSHistoryEventV2 shows speed through a converter assigned directly.